When gathering extension group members from other CA servers, each iteration fetches the same member list, the one for the ascId argument, not the list of the server being visited. As a result, other servers' members are missed or wrongly attributed. Each server's own members should be used.

Inside the loop over the other CA servers, the code skips the entry whose AscId equals CDataBuffer.OwnServerAscId. For every remaining server it calls CBaseNetworkDataInfo.m_Singleton.Get with the method's ascId argument and CstaAPICallType.ExtensionGroupMember. So every pass reads one identical list, and the loop variable OtherCAServersItem only decides whether a pass happens at all. The comment above the call even describes this behaviour, which suggests it was noticed but never fixed. The fix is to pass OtherCAServersItem.AscId so that each pass reads that server's list.

I leave the null check as it is. A server that has no cached list is skipped with continue, which is now correct per server and no longer all-or-nothing. The comment needs updating to say the loop server's id is used. The rest of the loop body probably relies on ascId elsewhere, and I still need to check that those uses really do refer to the caller's server. A test should set up two remote servers with different member lists and confirm that each one's members come from its own list.